The message classes pass each field id to the `Fdef` constructor as an unsigned literal, such as `3575610U`. These no longer match the field-id type that `Fdef` is meant to take, so the classes stop building. Field ids in `getField` and `getAllFields` should be written as plain integer literals in every message class. The same change belongs in the other message classes too.

Right now `getField` branches on `fieldId % 10`, compares `fieldId` against plain literals such as 3575610, and builds an `Fdef` whose id argument carries a `U` suffix. `getAllFields` builds the same three descriptors the same way. The suffix makes each id a `uint` constant. C# converts an `int` constant implicitly to narrower or unsigned types, but it does not convert a `uint` constant to `int`. So if `Fdef` takes its field id as a signed `int`, which it probably does, every suffixed literal is a compile error. I still need to check the constructor's parameter type to confirm this. Casting each literal would also work, but plain literals are simpler and already match the style of the `case` comparisons.

The ids shown are all well under `int.MaxValue`, so dropping the suffix changes no value. The names, `PrimitiveType` values and boolean flags stay the same. The same edit is needed in every class that builds an `Fdef`, including the ones with plain `switch (fieldId)` bodies. The suffix there is sometimes a lowercase `u`, so a search has to catch both cases. For tests, the project should build cleanly. `getField` should return the same name, type and id for each known id and null for an unknown one. `getAllFields` should still list the same descriptors.